The generic list page's inline save no longer matches the app-service contract. Creating a row should go through the service's add call, and updating a row should go through its update call with the item's id. The list also needs a way to read a filtered page through the same service. If that read fails, the list should report a read failure and should not break.

Today OnUpdateSelected decides what to do from the row's runtime type. A TCreateModel is sent to dataService.CreateAsync, and a TUpdateModel is sent to dataService.UpdateAsync with the model alone. The app services now seem to use an AddAsync / UpdateAsync(id, model) shape, and the new invoice tests call AddAsync in the same way. So I will switch both calls over. For the update I will pass updateModel.Id, which means TUpdateModel must expose Id; I need to check that the generic constraints guarantee this. I will keep the success notifications and the TryEnsureSuccess flow as they are.

For reading, I will add a private GetItemsAsync that takes a Telerik DataSourceRequest, calls dataService.GetListAsync, and unwraps the response with TryEnsureSuccess. When the response fails, the result comes back as null. I think this is better than throwing, because the grid can treat a null as a read failure. I still need to check how the grid's read handler consumes this method. A test should confirm that a filtered request returns only the matching rows, for example a date range on TransactionDate. It should also confirm that an add followed by an edit keyed by id saves correctly on both SQLite and PostgreSQL.